Across the application, the Exit button and successful save or update actions tear forms down abruptly instead of closing them normally. Closing-event handlers and the usual close lifecycle are skipped, so cleanup logic and callers waiting on the form may misbehave. These forms should close the standard way.

In frmGroup_Assignment, three places end the form with Me.Dispose(): after a successful save message, after a successful update (where the message is skipped when m_Variable.blnWizardOn is True), and in btn_Exit_Click. Disposing destroys the form without raising FormClosing or FormClosed, so any handler hooked to those events never runs, and callers lose the normal close path. Me.Close() goes through that lifecycle and, for a modeless form, disposes it afterwards, so resources are still released. The same swap is needed in the many other forms that exit this way, including those that call myStartupForm.MYHome() right after.

There is a caveat for forms opened with ShowDialog: Close only hides them, so the caller needs to dispose them. Which forms are opened modally still needs a look. A FormClosing handler could also cancel the close, leaving the form open. The comment above the save path still says disposing closes the form and should be reworded. A test should check that Exit, a successful save and a successful update each raise FormClosing and FormClosed and leave the form closed.